The mock attachment service still creates service request attachments with the type `Service` and the usage type `Unspecified`. The real attachment service now uses `Attachment` with `External`. The mock should match, because otherwise tests and offline demos that use it produce attachments the rest of the client no longer queries or recognizes.

The mock's service request attachment creation builds an attachment from `mediaInfo` with `IndmAttachmentType.Service` and sets `UsageType` to `IndmAttachmentUsageType.Unspecified`. The enums are being moved to a smaller vocabulary: `Attachment` for the type, and `External`, `Internal` and `Personal` for usage. The real service now creates service request attachments as `Attachment`/`External`. Its `GetAttachmentsAsync` filters on `AttachmentType == Attachment`, so anything the mock creates under the old values would probably fall outside that filter. The old members may also stop existing.

The simplest fix is to make the mock produce exactly what the real service produces. `External` is the value the real path sets for service requests, so `Unspecified` has no counterpart to keep. `CloudStatus` stays `ToUpload`. I still need to check other mock methods and any stubs that reference `Service` or `Unspecified`. A test should check that a mock-created service request attachment has type `Attachment` and usage `External`, and that the list query returns it.